When a member buys several units of an item with no promotion type set beforehand, the member price is probably applied only to the first unit, and later units fall back to the regular sale price. Every unit should start from the member price, so the total and displayed average are correct.

Inside the per-unit loop, each iteration sets `price` from `itemInfo.sale_prc` and then checks whether `vipType` is present and `salePriceRet.SaleType` is blank. Only then does it swap in `salePriceRet.Price`. That check runs on every pass. Something in the rest of the loop body probably writes `salePriceRet.SaleType` when a promotion applies, and I still need to confirm that. If it does, the first unit gets the member base and every later unit silently loses it.

The fix is to decide once, before the loop, whether the member price is the base, and reuse that result on every unit. I don't want to stop the loop from setting `SaleType`, because code after the loop probably depends on it. Behaviour doesn't change when `vipType` is blank, or when `SaleType` was already set before the loop; in both cases every unit uses `sale_prc` as before.

A test should cover a member buying 4 units with no prior `SaleType`, and check that every unit, and so the total and average, starts from the member price. It should also cover a fractional last unit.